The plan and result model classes used by the Telegram assistant are being moved to a new product prefix across the project. The invoice reapproval service still declares its variables, parameters and lists with the old model class names. Once those names are gone, the service stops compiling and the whole assistant build breaks with it.

The service should use the renamed models the way the other services do. Reapproval behaviour must stay exactly as it is: date range handling, the sheet picker buttons, pending sessions and the per-invoice result rows.

The reapproval service leans on several shared model types. Each invoice that gets reapproved comes back from SilaInvoiceEntryService.ReapproveExistingInvoiceFromTelegram as a SilaInvoiceReapprovalLineResult. That result goes through ApplyPreviewMetadata, which fills only blank or zero fields from the preview row, and then into AddLineResultRow. ResolveDateRange passes a fresh SilaPlanDateRange to SilaDateRangeResolver.Resolve and reads From and To off the result. The sheet picker builds a List(Of SilaSuggestionOption) from the sales sheets the current context may use. It hands that list to BuildSheetKeyboard and to SaveDraftSession, which stores it on session.Options.

Those three model types are being renamed to VelratoInvoiceReapprovalLineResult, VelratoPlanDateRange and VelratoSuggestionOption. The trial balance service, the cost accounting analytics service and the semantic parser are switching to the Velrato names for the same families of types. That includes VelratoPlanDateRange, VelratoSuggestionOption, VelratoEntityRef and the plan filter, sort and ambiguity types. Once the old names no longer exist, this file will not compile until every reference is updated. The edit is a type-name swap. No logic, strings or control flow change.

The rename is not wholesale, so I have to keep track of what stays. The service classes keep their Sila names: SilaInvoiceEntryService, SilaDateRangeResolver, SilaPermissionService and SilaAiSessionStore. So do the context and session types, SilaAiLogContext and SilaPendingPlanSession, and so does this file's own SilaInvoiceReapprovalDraft. The other services also keep names like SilaEntityResolutionResult and SilaProcessResult. I only touch the model types that are actually being renamed. The signatures of ApplyPreviewMetadata, BuildSheetKeyboard, SaveDraftSession and AddLineResultRow have to change together with their callers. The loop variable in BuildSheetKeyboard needs the new name as well.

I could add type aliases under the old names so this file stays untouched. That would leave two names for the same types, and the rest of the project is moving straight to the new names. A direct rename keeps everything consistent.

I need to confirm that SilaPendingPlanSession.Options is now declared as a list of VelratoSuggestionOption, or the assignment in SaveDraftSession will not match. I also want to check how pending sessions are serialized. If type names end up in the stored JSON, sessions saved before the rename might not load back. SaveDraftSession sets sessions to expire after 15 minutes, which limits how much that could matter, but it still needs a look. The callback data format built in BuildSheetKeyboard, "invreapp_sheet|" plus the session id and sheet id, does not change, so buttons already shown keep parsing the same way.

For testing, the main check is that the project builds. Beyond that, a reapproval run should produce the same result table rows as before. Where the service leaves DocumentType at zero or below, ApplyPreviewMetadata should still fill it from the preview row. A typed date range should still set the draft's dates. The sheet picker should list only sheets the context is allowed to use, with the same labels and callback data. A saved session should reload with its options intact.